The challenge indicators on a level intro's level-select button come out wrong. The loop that shows, hides and colours them takes its count from the wrong object, so it can touch too few indicators or run past the real ones and error. Every indicator under ChallengeIndicators should be handled exactly once.

Right now the loop bound is the child count of levelSelectButtons[levelButtonIndex].transform, which is the button itself. The body, though, indexes into the children of the button's "ChallengeIndicators" child. The two counts have nothing to do with each other. If the button has fewer direct children than there are indicators, the trailing indicators are never set active or inactive and keep stale state. If it has more, GetChild(qIndex) on ChallengeIndicators goes out of range and throws. Even the old comment notes this mismatch.

The fix is to take the bound from the same transform the body indexes, so the count and the index refer to the same children. I'm keeping the FindChild("ChallengeIndicators") lookup inline, which matches the body and keeps the edit small. Caching it in a local would be tidier but isn't needed here. I also need to correct the comment. If ChallengeIndicators is missing, the bound now fails up front, where the body would already have failed before. A check should confirm that the number of active indicators equals TotalQuestCount and that no out-of-range error occurs when the indicator count differs from the button's own child count.